Several tests in the social/quest suite open their panels by calling main-scene handlers directly, such as the rank, friend and mail menu handlers, or by asking the UI factory for the tavern panel. Because of this they never check that a player can actually reach those panels through the main scene's menu and chat button. The wanted outcome is that each test opens its panel by tapping the real on-screen controls, so broken wiring between a button and its panel shows up as a failure. The guild panel is the exception, since no menu button leads to it, and the test should say why.

Right now the ranking, friend and mail tests reach their panels by calling Singleton<GlobalMG>.Ins.m_MainScene.OnMenuItem_Rank_Clicked, OnMenuItem_Friend_Clicked and OnMenuItem_Log_Clicked. The chat test calls UiFactory.Ins.ShowModalUI(UiPrefabName.JiuGuanPanel, true, UIEffectType.None). All of these skip the input path. If a menu item's button stopped pointing at its handler, or the chat button lost its hookup, these tests would still pass. The other steps in these tests already use TapLive and GameHost.Tap with scene paths, so bypassing the UI just for the opening step doesn't fit with the rest of the file.

The menu in the top-right works in two steps. First you tap MainScene(Clone)/RightTopMenu/Menu to open it. Then you tap an item under RightTopMenu/HorizontalMoveContent/GridLayer/menuItemN/ItemBtn. I'd rather not repeat both paths in three tests, so I'll add one small helper that takes the item number and does both taps through TapLive. The mapping I plan to use is rank = 5, friend = 4 and mail = 6. I need to confirm this against the prefab's item order before I rely on it. I'm assuming the numbering follows the GameObject names and not a zero-based index.

Another way would be to find the item buttons by the label text on them. That would survive reordering, but the labels are probably localised and would couple the test to the display text. A fixed path is simpler and matches the rest of the file. TapLive is presumably meant to wait until the target is present and active. That matters here, because the grid items most likely don't exist, or aren't active, until the menu toggle has been tapped. If TapLive doesn't wait, the second tap could hit an item that isn't there yet. I should check how TapLive behaves.

For chat, the UI entry point is MainScene(Clone)/ChatBtn. The test already waits for ChatPanelPro(Clone)/Chat/SubmitBtn afterwards, so tapping the button gets checked for free: if the button opens nothing, that wait fails. The chat test is Boot-based and has no explicit wait for MainScene(Clone) before the tap. So the tap itself has to cope with the main scene arriving late, which is one more reason to rely on TapLive waiting. The mail test is in the same position: it waits only for the mail list count before tapping the menu.

The guild test is the one I can't convert. The vertical menu has no items, so no button reaches OnMenuItem_Guild_Clicked. I'll keep the direct call there and add a comment explaining it, so nobody later assumes it was missed. Along the way, the Said helper that builds ChatToLocal_Response lines for a TalkLocalType, uid and time is no longer used by any test, so I'll delete it rather than leave dead code. I need to double-check that nothing else in the class calls Said, because the compiler will catch that if something does.

The tests should keep the same assertions once the panel is open: the level board shows "Corwin" third, the friend add list has items, the mail sender reads "Aldric", and the chat submit button appears. What changes is that each assertion now also depends on the tapped button opening the right panel. If an item number is wrong, the test fails on a missing panel instead of hiding the mistake. That is the behaviour I want these tests to guarantee.